The table settings give gallery behaviour misleading names. IsHidden really means "show the gallery", IsLocked means "add the all-attachments group" and IsReadOnly means "show choices as radio buttons". Code reading them looks inverted or unrelated to its purpose. Names should say what they control.

In the gallery thumbnail builder, an empty list comes back unless settings.IsHidden is true. The comment even has to explain that thumbnails are built only when IsHidden is true. The blank-prefix thumbnail covering all attachments is appended last, only when IsLocked is true. The editing dialog binds chkGalleryVisible to IsHidden, chkGalleryAllAttachmentsGroup to IsLocked and the radio-button checkbox to IsReadOnly. So the meaning is clear, but the names contradict it. I'm renaming the properties to ShowGallery, ShowAllAttachmentsGroup and ShowChoicesAsRadioButtons rather than flipping their logic, so the stored values keep their meaning.

This is a pure rename with no behaviour change. The XML writer and reader must keep the same attribute pairing: OptionVisible with ShowChoicesAsRadioButtons, OptionEnabled with ShowGallery and OptionActive with ShowAllAttachmentsGroup. That way existing saved settings still load. The template setup code and its comments need updating too. A test should check that thumbnails are empty when ShowGallery is false, and that the "" thumbnail comes last only with ShowAllAttachmentsGroup. It should also check that settings survive a write/read round trip.